Clean up the redundant casts and compiler warnings in the gameplay scripts. Many calls to Instantiate still cast their result to GameObject, and some Vector2 values are explicitly cast to Vector3, even though neither is needed. There are also a few unused locals and throwaway temporaries. The noise clutters the console and makes real warnings hard to spot. Behaviour must stay exactly the same.

In the Player script, Instantiate is called several times and its result is cast to GameObject in three of those calls. Some calls use "as GameObject" and one uses a C-style "(GameObject)". Because the prefab fields are already GameObject, the generic overload returns the right type, so these casts do nothing. In the fire-line hit code, hit.point and hit.normal are Vector2 values that get an explicit "(Vector3)" cast before being passed to Instantiate and Quaternion.FromToRotation. Unity already converts Vector2 to Vector3 implicitly, so those casts are redundant too. I want to drop all of them rather than add suppression pragmas, because removing them also leaves shorter, uniform call sites.

The change has to keep the same results. The implicit conversion sets z to 0, which is the same as the explicit cast. The generic Instantiate returns the same object the casts did. The same cleanup applies elsewhere. The other scripts have the same Instantiate casts. SoundManager has unused locals: findFlag in PlaySE and last in PlaySECountinue, and I should confirm neither is read before deleting it. Rader has a temporary named hoge that is only used once and can be inlined. None of this needs a new test. The main checks are that everything still compiles, the warnings are gone, and spawning, death fragments and the hit effects still appear where they did before.